The object serializers call the bit writer's version as a method, `writer.Version()`. The writer now exposes the version as a property, so these call sites no longer compile. The multiline-style serializer, and others like it, need to read the version the new way so the DWG output builds again.

In the multiline-style serializer, `WriteHeaderData` casts `writer.Version()` to int and writes an extra bit when the value is above 6. The trailer writes an extra `WriteHandle(3, 0)` when it is below 7. The writer's version accessor has become a property, so every `Version()` call is a compile error. I'm switching to `writer.Version`, not adding a compatibility method back on the writer. One accessor is cleaner, and the same swap is happening across the dictionary, layer, empty-object, polyline, polyface, MText, mesh-face and hatch writers.

The thresholds stay exactly as they are: `> 6` for the extra bit and `< 7` for the extra handle. The int cast stays too, so a version of 6 gets only the extra handle and 7 gets only the extra bit. The remaining serializers still need a check for leftover `Version()` calls. A test should write a multiline style at versions 6 and 7 and pin the presence or absence of that bit and handle.